The private helper in the SLICE 1_5 download service that returns the requested start sample is misspelled `GetRequestedStartSport`, and its local variable is `requestedStartSport`. The rest of the service code, including the SLICE6 path, spells it "Spot". Because of this, searching for every use of the requested start misses this file, and the odd name slows down reviewers. Please correct the spelling here so it matches the other files. Leftover carry-over and the offset into converted ADC data must work exactly as they do now.

The helper checks whether `recorder` is one of the two `SLICE1_5` connection types, `WINUSBConnection` or `EthernetConnection`, and returns the requested start from that recorder's download request. For any other recorder it throws. The packet handler stores the result in `requestedStartSport`. It then keeps a leftover only for a successful packet whose end, `FirstSample + _data.Length`, reaches at least that start. If `FirstSample` is past the start, the leftover is whatever remains after whole frames. Otherwise it first skips `requestedStartSport - FirstSample` values. The conversion routine calls the helper three times. One call gives an empty result when the buffer ends at or before the start. The other two compute the offset. Every call site uses the misspelled name, and in the other service file the matching method is already `GetRequestedStartSpot`.

The fix is a rename and nothing more. I rename the method and the local, and I update the three calls in the conversion routine. I leave those three as separate calls and do not cache the value in a local. Caching would be a small behaviour change, because the value would be read once instead of several times, and it has no place in a spelling fix. The comparisons keep their exact form: `>=` in the carry-over gate, `<=` in the empty-array check, and `>` in both offset branches. The `Convert.ToInt32` casts and the `unchecked` cast stay as they are.

The method is private, so every caller should sit in this class. I'll still search the solution for "StartSport" to catch any reflection, any comment, or any copy in a sibling class. The other file uses the correct method name but names its local `_requestedStartSport`. I'll change that to `requestedStartSpot` as well, so the misspelling disappears from the service entirely.

There is no new logic to test, so the build passing is the main check. A regression test should still fix the current results. With `FirstSample` before the start, the leftover should equal `_data.Length - offset - start * ChannelsDownloaded` values. With `FirstSample` after the start, the leftover should be the remainder after whole frames. A buffer ending exactly at the start should produce an empty signed array.